Sending an email and opening a file with the default app both fail when the helper is given a non-activity context, such as the application context. Android refuses to start the chooser, so nothing opens. Callers should be able to use these helpers from any context and still get the chooser.

The email helper passes the result of Intent.CreateChooser straight to context.StartActivity and sets no task flag anywhere. OpenFileWithDefaultApp sets NewTask and ClearTask on the inner ActionView intent, and its comment says this is what allows a non-activity context. But CreateChooser builds a separate wrapper intent, and that wrapper is what gets started. The flags on the inner intent do not make it acceptable to launch from outside an activity, so the call still fails from an application or service context.

In both places I will keep the chooser in a local variable, call AddFlags(ActivityFlags.NewTask) on it, and then start it. I use AddFlags instead of SetFlags so that any flags the chooser already carries are kept. The inner intent's flags in the file helper stay as they are, and I will update its comment to say the chooser carries NewTask too. The share helper elsewhere gets NewTask on its send intent in the same spirit; how it is launched, with or without a chooser, still needs a look. A test should call each helper with an application context and check that no exception is thrown and that the intent actually started has NewTask set.